The firmware-state check compares against FirmwareUpdateInternalState members whose names repeat the enum's own prefix and mirror the public response message codes. The internal states should carry short names so internal device state stays distinct from outward-facing message keys, with identical behaviour.

Today the build service fetches the device's firmware state, returns an HTTP error when the data or its progress is missing, and otherwise maps the state to a result: FirmwareUpdateInProgress yields the in-progress message code, FirmwareUpdateIdleState yields the idle code, and anything else yields Unknown. The internal enum member names are identical to the ResponseMessageCode keys, which now live as string constants in a shared contracts class. That makes it easy to confuse the two concepts and redundant to read FirmwareUpdateInternalState.FirmwareUpdateInProgress.

I rename the enum members to Updating and Idle and keep the mapping to the unchanged ResponseMessageCode strings, so clients see the same keys. The enum declaration and every other place that compares or sets these states must change too; I still need to check whether the enum is ever serialized by name, since that would change wire output. A test should confirm that Updating maps to FirmwareUpdateInProgress, Idle maps to FirmwareUpdateIdleState, any other state maps to Unknown, and missing data or progress still gives the connection error.